The 2D object collection of a document cannot be walked. Its enumerator has no way to step to the next object or to start over, so a foreach over the collection does not work. The collection also cannot report how many 2D objects there are. I want enumeration to return every 2D drawing object in the document, skipping anything that is not 2D, and I want Reset to start the walk again. Count should match what enumeration returns. Callers rely on treating the collection like any other ICollection.

The Enumerator nested in Object2DCollection keeps a document pointer (repDoc), a native walk handle (repRef) and the current object (repObj). Its Dispose already frees repRef, first through Module1.nhy and then through Module1.delete with a size of 72. It has no MoveNext and no Reset, so it cannot satisfy IEnumerator<Object2D>, and the collection has nothing to compute its count from. I'll give MoveNext a lazy start: on the first call it creates the walk with NewNextObjectRef over ObjectType.Undefined. It then calls NextObjectRef until it finds a handle that ModelObject.FromHandle turns into an Object2D, so null or non-2D objects are passed over. Reset goes through ResetNextObjectRef and clears repObj. I'm renaming the unclear nhy to DisposeNextObjectRef at the same time. That rename has to happen in Module1 and in ModelObjectCollection2, which gets the same enumerator shape.

For the count I could ask the native side for a count the way the typed collection does with GetObjectCount. That count is per object type, though, and this collection filters across all types by managed class. So I'll count by running the enumerator itself, which keeps Count and foreach in agreement by construction. It costs a full walk per call. Reset called before any MoveNext, when repRef is still null, still needs a look. Tests should use a document that mixes 2D and non-2D objects. They should check that only 2D objects come back, that Count equals the number enumerated, that a Reset repeats the same sequence, and that an empty document yields zero.